The data extraction wizard is fussy about file names. A template saved as ".BLK" instead of ".blk" is silently ignored. Exporting to Excel or Access produces files ending in ".Excel" or ".Access", which those programs and Windows do not recognise. Template files should load regardless of extension case, and exported Excel and Access files should get their usual extensions.

Today the output path builder handles Csv and Tab through localized default extensions. For every other format it appends `dxMan.ExtractToFileSettings.Ext.ToString()`, so the enum member name ends up as the extension. I'll pick "xls" for `OutputType.Excel` and "mdb" for anything else that reaches that branch. That mapping quietly assumes Excel and Access are the only other formats, so I still need to check the `OutputType` enum. If it has other members, they would now silently become ".mdb". I'm hardcoding rather than adding resource strings because these extensions are fixed by the target applications and are not localizable text.

`loadTemplateFile` compares `FileInfo.Extension` against ".blk" with plain equality. File names on Windows are case-insensitive, so ".BLK" and ".Blk" currently fail with no message. I'll switch to a case-insensitive `string.Compare`. Other places in the wizard make the same check: the template filename textbox, and the ".dst" sheet-set test in the drawing-add loop. Those should change together so behaviour stays consistent, and the doc comments need updating to match. Tests should cover loading a ".BLK" template, rejecting a non-.blk file, and the exported path for Excel, Access, Csv and Tab.